The PO box index's query text names a schema that nothing else in the project defines: a POBox table per edition with Outcode, Incode, POBox, Town and IDS columns, and a PAF table with OutcodeID, IncodeID, POBoxNumber, PostTown and AddressKey. The import database helper also reads a value from an Info table with Key and Data columns that nothing else names. Against any real database these queries fail or mislead. The code should stop claiming that schema. These queries should yield no text, and the helper should give no value rather than run a query.

Today the Queries class builds concrete SQL for each PO box lookup by concatenating the edition onto "POBox". These lookups go by outcode and incode, by PO box alone, by town, and by trading outcode. It also holds a fixed SELECT over a PAF table with a WHERE and ORDER BY on POBoxNumber. SQLiteUtils.GetValue opens a command on "SELECT Data FROM Info WHERE Key = @key" and returns ExecuteScalar. None of these table or column names appears anywhere else in the project, so the text asserts a schema that nothing backs.

I could rename the columns to whatever looks closest elsewhere, but that would be another guess. Instead, every lookup returns null whatever the edition, and SELECT_ROW_PAF and SELECT_ROW become null constants. The forwarding members that simply call the lookups become null through them and need no change of their own. GetValue becomes an expression that returns null and never touches the connection. Its summary should say that no query is made. The summary on Queries should say plainly that these members hold no text. SEARCH_GENERAL is not a query, so it stays as it is: it trims and upper-cases the town and passes null through.

The risk is in the callers. Anything that hands these strings to a SQLiteCommand, or concatenates SELECT_ROW_PAF with SELECT_ROW, now gets null or an empty result. Whatever reads a version or record count from GetValue gets null and must not cast it blindly. Those call sites still need a look. Tests should pin down that each lookup returns null for any edition, including null or empty. They should check that both PAF row constants are null and that GetValue returns null on a database with no Info table without throwing. SEARCH_GENERAL should still map " leeds " to "LEEDS" and null to null.